The strip drawing code is full of readability noise: the pixel-size selection compares an enum by casting it to an integer, and the fade step multiplies by one for no reason. Related files have the same problem with cryptic names, redundant temporaries and pointless aliases. I want the code to say plainly what it does, with behaviour unchanged, so it is easier to maintain.

In the pixel-size setup, artRows is chosen with `(int)_size == 0`, which only works because the smallest strip size happens to be the first enum value. The comment right above talks about Small, Medium and Large, but the code hides which member it means. Comparing against StripSize.Compact directly states the intent and survives reordering of the enum. I need to check that Compact really is the member with value 0 so the 360-row case still applies to the same setting. The fade step `Time.unscaledDeltaTime * 1 / 0.25f` evaluates to the same value without the `* 1`, so the rate is still 4 per second, as the comment says.

This is part of a broader cleanup, not a behaviour change. Elsewhere DrawHeroB becomes DrawHeroBody, `claw` becomes heroRect, `fp * 1f` and the `k` alias go, the Draw* using-aliases are dropped with the one use of DrawColor written as Color, and the `slot` copy of the loop index goes. That last one needs a look: the `slot` copy existed only to capture `i`, so I have to confirm the call happens inside the button check and not in a deferred closure. A test should confirm _px for each size on a 1080-pixel screen (3, 4, 5) and the fade timing.